The alignment ruler in the parts panel does not come up correctly in the player. Today it only gets number texts in the ruler brick blueprint and the ruler text. It has no zero mark. The length text sits outside its bubble. The units text and icon are not inside the unit selector, and there are no unit icons to switch between. The brick picture does not fill the brick image area. The ruler should look and behave as a working measuring aid when an alignment step shows it: zero mark, length in the bubble, a working unit selector, and a properly sized brick picture.

BuildEopWidgets currently adds an AlignmentLayoutElement named "AlignmentRuler" under the parent. It then loops over two pieces, the rulerBrickBlueprint GameObject's transform and the rulerText RectTransform, and gives each a "Number" TextMeshProUGUI child. Nothing else is wired. The ruler is set inactive and passed to AlignmentElementsController as its layoutElement. The bubble text, the units text and the units icon image are therefore whatever the wiring produces by default, probably loose objects and not children of their bubble or selector. The unit selector has no icon sprites to cycle through.

I'm dropping the loop, because the two pieces no longer need the same treatment. The blueprint still gets a plain "Number" child. The rulerText's "Number" child gets its text set to "0" so the ruler shows a zero mark. I'll reparent brickLengthBubbleText under brickLengthBubble, and reparent both unitsText and unitsIconImage under unitSelector, always with worldPositionStays false so they keep their local layout. The unitsIconImages field gets passed in when the ruler is added, as a List<Sprite> of two blank placeholders from DbixScenes.Blank, named "MetricIcon" and "LegoIcon". The parts-panel buttons elsewhere use blank sprites the same way. Real artwork isn't needed here, only something the selector can swap between. The field probably has to be a List and not an array, hence the added System.Collections.Generic using.

For the brick picture, brickImage carries an AlignmentBrickImage. I'll stretch its Image's rectTransform with Steps.Stretch so it fills the brick image area and doesn't keep a default size. All of this has to happen before the ruler is set inactive, which is also the order the existing code uses.

The doc comment on BuildEopWidgets should spell out these ruler parts. The wiring names "unitsIconImages", "unitsIconImage", "unitSelector", "brickLengthBubble", "brickLengthBubbleText" and "brickImage" need checking against the component's serialized fields. A test should reach an alignment step and check the screen: "0" visible on the ruler, the length text inside the bubble, and tapping the unit selector switching units without exceptions.